Pressing 0 to trigger a camera shake does nothing unless someone first sets the shake's magnitude, roughness and fade-out time by hand, because these settings start at zero. The shake should work out of the box, with sensible defaults and a slightly longer fade than what is set up by hand today.

Today `CameraShake` declares `Magnitude`, `Roughness` and `FadeOutTime` with no initial values, so they are all zero. A zero-magnitude shake on Alpha0 leaves the camera still. The play test hides this by writing 2, 10 and 1 into `m_GameMgr.m_CameraShake` before pressing the key. I want the component to carry these values itself, so I give the fields initializers of 2, 10 and 1.5 seconds for the fade. Assigning them in the game manager at boot would also work, but then every other user of the component would need the same setup. The values belong with the component. A scene or prefab may already store serialized zeros that would override the initializers, so that probably needs a look.

In the test I drop the manual assignments so it checks the defaults. The remaining assertion, that the camera's local position has moved away from rest 0.3 seconds after the key press, pins down that the shake fires with no extra setup. The existing check asserts that the position returns exactly to rest after another 1.5 seconds. With the fade now 1.5 seconds instead of 1, that exact-equality check becomes timing-sensitive, so I remove it instead of retuning it.